The code that processes a generic log file is hard to read because several names say the wrong thing. The parameter table is called `t` in the helper and `h` in its caller. The file-age value is called `progAge`. The batch-mode LOFFSET item is built in variables named `moffset`. A loop variable carries the `m` prefix used for fields. The wildcard taken from the file spec is called `regex`. Anyone maintaining this can misread what the code does. The names should describe what the values are, and behaviour and reported output must stay exactly the same.

Today `processFile` takes the task's parameter Hashtable as `t`. It reads the file spec, the log prefix, the signature-only flag, REG1 to REG6, the log signature and the last processed line from it. It then hands the same table to `parseFile`, which also calls it `t`. That table is not just input. In append mode, `parseFile` writes `LOG_SIGNATURE` and `LAST_LINE_PROCESSED` back into it, and that is how the next run learns where this one stopped. A one-letter name hides both roles. The caller, which takes the table from `getTaskParameter()` and passes it to `ValidateInput` and `processFile`, calls the same object `h`. I want one name, `parameters`, on both sides, so it reads as the same object through the whole chain.

The other names actively mislead. `progAge` is the time since `mFileInfo.LastWriteTime`, so it is the file's age and I will call it `fileAge`. In the batch branch, the item whose ScanDetail ends in "LOFFSET" is built in `moffsetInfo` and `moffset`. That reads like a copy-paste of the append branch, which really does build MOFFSET under those names. Renaming the batch ones to `loffsetInfo` and `loffset` makes each branch say what it reports. The two branches are sibling blocks, so the old shared names compiled, but they invite mistakes. In the loop over `mRegexList`, the variable `mRegexInfo` looks like a field, so it becomes `regexInfo`. In the file lookup, the text after the separator is passed to `DirectoryInfo.GetFiles`. That method takes `*` and `?` wildcards, not a regular expression, and the existing comment already says so. Calling it `regex` contradicts that comment, so I will call it `filePattern`.

I am keeping this to renames only. There are other things I could tidy. `processFile` assigns `mFileSpec` and `mGenericLogPrefix` twice from the same keys, and the six REG blocks are nearly identical and could be a loop. Both would be fair cleanups, but both change structure. A reviewer should be able to check every renamed identifier against its old one and see nothing else moved. Collapsing the REG blocks would also need care to keep each output item tied to its slot, since REG3 must still report as REGEX3 when REG1 is empty. I would rather do that as its own change.

The main edge case is the write-back. After renaming, `parseFile` must still assign into the very table the caller passed, not a copy. Otherwise append mode would silently restart from line zero every time. Every read of a key also has to keep using the same `Keys` constant, including the `Contains` check before the signature-only flag is read. Scoping matters too: `loffset` must stay inside the batch block and `moffset` inside the other, so the two cannot collide.

Outside this file, the caller has to rename `h` at the same time: in the `TASK_ID` check, when reading the id, and in the calls to `ValidateInput` and `processFile`. Those signatures stay `Hashtable`. The caller's own field name `taskParmeter` is misspelled, but it probably appears elsewhere, and I will leave it for now.

Tests should show the output has not changed. In batch mode, LOFFSET, LTZ and LTIME must come out with the prefix and LOFFSET set to the file's age in whole minutes. In append mode, MOFFSET, FIRST5, LAST5 and SIGNATURE must come out as before. Each configured pattern must still give status, count and first line in REG1-to-REG6 order. After an append run, the caller's table must hold the updated signature and last line number. A wildcard file spec must still select the same file.